The layer query that CanSelect relies on is named as if it reports a hidden layer, but it returns true when the layer is shown. Every caller reads backwards and needs a comment to explain it. The name should say what the query returns, so selection and visibility code reads correctly.

CanSelect lets an entity be selected only when its layer is not frozen and IsLayerHidden returns true for that layer. The comment has to point out that this "hidden" check is really the shown state. The backing store is layerVisible, and ResetLayers sets it to true for every layer, so the query plainly means "visible". The setter has the same problem: SetLayerHidden is fed the inverted HideLayer preference. I will rename the pair to IsLayerVisible and SetLayerVisible rather than flip their logic. Flipping would mean inverting every caller and the stored bitset, which risks behaviour changes. A rename keeps behaviour the same.

Every other caller of the old names has to follow: the edit check, AssignLayerToEntities, the preference loader, the layer node in ControlFlowNodes, the layer panel checkboxes, and the move-layer handlers. The "_HideLayer" preference keys and the checkbox inversions stay as they are, so saved levels load the same way. A test should pin down that CanSelect is true only for an unfrozen, visible layer, and false when the layer is frozen or hidden.